In the bake precision check, the local constant for the quarter-pixel factor is called `sensorZero`. That name suggests a zero point or a sensor offset, not a fraction of a pixel. It should be renamed so the threshold reads as what it is, with no change in behaviour.

The check in `BakeFrame` estimates `originError` from single-precision epsilon at the model's farthest coordinate from the origin. It compares that against `requiredResolution`, which is `2f * halfHeight / checkedSettings.Height` times a factor of .25, with a floor of `1e-7f`. If `originError` is greater, the model is refused with an `InvalidOperationException`. The comment already says the factor means "one quarter of a sensor pixel in world units". The name `sensorZero` does not say that, and a reader could take it for an origin or offset value.

I'm renaming it to `pixelFraction`. Only the name changes: the value stays .25f, and the `Math.Max` floor, the strict greater-than comparison and the exception all stay as they are. The constant is local to this method, so nothing outside it refers to it. No new test is needed; the existing precision-refusal tests should pass unchanged.